The "remember me" flag in the login window is spelled `IsRemeber`. The same misspelling appears in the splash, onboarding and other login windows. It makes the code harder to search and read next to the `IsRemember` registry setting. The field should be spelled correctly everywhere, and the remember-me behaviour should stay exactly as it is.

In this login window the private bool `IsRemeber` holds the checkbox state. `Click_Check` sets it to true. `Click_Uncheck` writes "No" to the `IsRemember` registry value and sets it to false. After a successful login, the code writes "Yes" and the credentials only if the flag is set. The logic is fine; only the name is wrong. Grepping for `IsRemember` matches the registry key but misses the field, so the misspelling hides its use.

It is a private field, so renaming it in this file touches only the declaration, the check in the login success path, and the two click handlers. The other windows declare their own private copies with the same typo, so I fix them in the same pass to keep the spelling consistent. That includes the `BeginManual(IsRemeber)` calls in the other login window. I also rename `EnsureFinalUrlCrFallback` to `EnsureFinalFallbackUrl`, since its name is unclear, along with the comment that refers to it. The registry key strings keep their names, so saved settings still load. No new test is needed. The build must succeed, and the remember-me save and clear behaviour must not change.